The reporting tests check the core rules only in the current-year column. Those rules are the sign of each document type (tpfstc 2 adds, 1 and 3 subtract), leaving out cancelled or unknown articles, and cost as quantity times pcmpsiva. The three prior-year columns (_1, _2, _3) of both the per-salesperson and per-country reports could compute these differently and nothing would catch it. I want every rule checked in all four year columns of both reports. The country report should still be shown to sum one client across several salespeople, and the fixtures and tests should stay easy to read.

Right now the fixture gives client Dois its three tpfstc documents only in March 2026, plus a 2026 sale from Bruno. Tres, with the cancelled article, the article missing from ARTIGOS and the country missing from PAISES, also appears only in 2026. So Tpfstc2Soma_1E3Subtraem and ArtigoAnuladoOuEmFaltaFicaDeFora can only look at VendasM and PC. Only Um has data in earlier years, and Um uses one document type and one valid article. If the query behind the _1.._3 columns got a sign or an exclusion wrong, every test would still pass.

Because Bruno also sells to Dois, Dois has two rows in Ler_Por_Vendedor. That is why Linha takes an optional salesperson, and why the tpfstc test expects -10 PC in one report and +10 in the other. Dois is doing two jobs: showing the document-type rules and showing aggregation across salespeople. I want to split those. Dois and Tres get their March documents in every year from 2023 to 2026. Bruno's sale moves to Quatro, which already has a 2026 sale from the salesperson with the apostrophe in the code. After that, Dois and Tres have exactly one row in each report and the same figures in both, so the rule tests can loop over both tables with identical expectations. The fixture needs reworking to match. The yearly loop now also creates documents whose numbers would clash with the fixed ones, so the document numbers have to be spread out.

With one row per client again, Linha can drop the salesperson parameter. I will use DataTable.Select with a Cliente filter and Single, which is shorter than the LINQ predicate. Single still throws if a client ever has two rows, and I want that: it shows that Linha is only for clients with a single row. The client names in the tests contain no quotes, so building the filter by concatenation is fine. I am adding a small Anos helper that reads a column and its _1, _2 and _3 variants in order, and a Relatorios helper that returns both report tables. That removes the hand-listed column arrays, eight elements in MesEAcumuladoEmCadaAno and four in CustoEQuantidadeVezesPcmpsiva.

The expected values follow from the data. Dois gets 100 − 10 − 1 = 89 in March of each year. Because March is the only month it has, VendasAc equals VendasM, and PC is −10 in all four columns. Tres gives 40 for both VendasM and VendasAc, and PC is now checked too, at 2.4 in each year. Um's values do not change because its documents are untouched apart from renumbering. In the salesperson report the client order becomes Dois, Tres, Um for Ana, then Quatro for Bruno and Quatro for Dora.

Some tests depended on Tres having nothing in earlier years. ValorSemLinhasEDBNull now needs a client with no prior-year sales, and that is Quatro. Quatro has two rows in the salesperson report, so I will check every row that Select returns for it with Assert.All, not go through Linha. Ler_Por_Pais_SomaOClienteDeTodosOsVendedores now checks Quatro's accumulated value: 5 + 1000 = 1005. PaisEmFaltaEmPaisesFicaNulo can keep using Tres in both reports.

The tests should pin down these things. Each rule must hold in all four year columns of both reports. The month and accumulated figures must agree where only March has data. A client with no earlier sales must give DBNull and not zero. The per-country report must still merge one client's rows from different salespeople into one sum.